The tap handler on the level-select tiles is hard to follow. Its locals have meaningless names like "vector" and "num", the tap-versus-drag threshold is a bare 10 in the condition, and the level index is built through a needless temporary copy of the game behaviour. I want this handler to read clearly, in step with the naming cleanup happening elsewhere in the project, without changing behaviour. A tap must still start the same level, and a drag must still be ignored.

OnClick subtracts downPosition from the current mouse position. It then divides the camera's pixelHeight by ScreenExtents.height to get a screen scale. If the movement on both axes is strictly below 10 times that scale, the input counts as a tap. The tile name is parsed into puzzleSetup.levelNo, giving -1 if it does not parse. Under the guard that follows, CurrentPlayedLevel is set to (packNo - 1) * 100, levelNo is added through a local copy named gameBehavior, and the transition from SelectLevel to Gameplay starts. Nothing here is broken; the issue is that "vector", "num" and the literal 10f hide what the code means.

I'll rename the locals to pointerMove and screenScale and replace the 10f with a named constant, MOVE_LENGTH. That constant has to equal 10, so the comment's example still holds: at a scale of 2, movement must stay under 20 per axis. The comparison stays strict less-than. I'll also drop the temporary and apply += directly on Norvitia.Globals.gameBehavior. Since GameBehavior is a reference type, the copy was only an alias, and the compound assignment reads and writes the same property either way. I'm leaving the duplicated Norvitia.Globals.adminBehavior.tkCamera chain in place for now, because hoisting it is a separate choice from renaming.

A test should pin the threshold boundary. At a scale of 2, a move of 19 on both axes starts the level, while 20 on either axis does not. It should also check that pack 3, level 7 sets CurrentPlayedLevel to 207, and that a tile name that does not parse leaves gameplay unstarted. The sibling files receive similar renames, so the project probably needs a quick check that nothing else relied on the old local names. As locals they should not leak.